The track select menu works, but its code is hard to follow. Locals carry names like `gameObject`, `gameObject2`, `num`, `num2`, `flag`, `component` and `text`. The quick-race lap button wraps on a bare `15`. The locked-track message is built with a clumsy `string.Concat` over an object array. I want these spots readable and the lap limit to come from game settings rather than a magic number. Nothing the player sees should change: track placement, best-lap formatting, lap cycling and the unlock messages must all behave exactly as they do now.

The menu builds a copy of the selected track prefab in four places. They are the championship branch and the quick-race branch when the menu opens, plus the two quick-race browse handlers. Each does the same thing: instantiate the copy at the prefab's position, scale it by `track_scale`, parent it to `surface`, and set its local position to `camera_tween_position.to` plus the prefab's world position. It then takes its `MenuTrackScript` into `current_menu_track`. The logic is fine. The names are the problem: `gameObject` shadows the inherited `gameObject` property, and the quick-race branch falls back to `gameObject2` and `menuTrackScript2`.

I'll call the instance `track_copy` everywhere and use plain `menuTrackScript` in every branch. The two branches of the opening method, and the title-setting if/else, are sibling blocks, so C# allows the same local name in each. I still need to check that no enclosing scope declares `menuTrackScript`, or the compiler rejects it. The championship branch also has a `fieldChampionshipData` local that is used once. I'll index `menu_championship_tracks` with `MainMenuControllerScript.championship_data.current_race_track` directly, which the else branch for the title already does. I'm keeping the copy-building code inline rather than pulling it into a helper. This job is only about names and readability, and leaving the structure alone keeps the behavior easy to compare.

`FillBestLapLabel` becomes `minutes`, `seconds` and `seconds_string`. I'm dropping the explicit `(float)` cast on `minutes * 60`. The int product is promoted to float in the subtraction anyway, so the value is unchanged. The 1000f sentinel check and the zero padding below 10 seconds stay the same. 65.3 should still show "1:05.30".

In `LapsButtonClicked`, the literal 15 becomes `GameSettings.max_lap_count_in_qr_mode`. I need to confirm that member exists on `GameSettings` and probably holds 15. If it holds anything else, the wrap point moves and player-visible behavior changes, which I don't want. The reset value of 2 stays.

In the lock check, `flag` becomes `is_unlocked`, `component` becomes `lock_label`, and `text` becomes `difficulty_name`. The mapping of 0, 1 and 2 to easy, medium and hard is untouched, and any other value still leaves the difficulty name empty. The one real trap is the `string.Concat` rewrite. With plain `+`, the place must be written as `(menuTrackScript.unlock_place + 1)` in parentheses. Without them, a place of 2 appends "2" and then "1" and shows "21" instead of "3". The win message for `unlock_place` of 0 only needs the variable rename.

Other scripts are getting the same naming cleanup, such as `launch_time` in the rocket code and `steer` in the gyro steering, but nothing here depends on them. A test should pin the best-lap string for a few times: under 10 seconds, exactly a minute, and the 1000f sentinel. It should check that the lap button wraps to 2 at the configured maximum. It should check the exact unlock text for `unlock_place` of 0 and of 2, including "3 position". It should also check that opening the menu in both modes places the copy under `surface` at the expected local position.